Some of the HGS packaging code only works when the underlying package is a zip package. Before it checks whether a relationship's target part exists, it casts the part's owning package to ZipPackage. When the package is any other Package implementation, the cast throws. Deleting relationships, reading cached document info and exporting CSV resources should work with any System.IO.Packaging.Package.

Today, when relationships are removed, each relationship's Id goes into relaIds. The code then deletes the target part, but only if it still exists, because a relationship can point at a part that is already gone. The existence test casts m_packagePart.Package to ZipPackage and calls PartExists. The very next call, DeletePart, already goes through the plain Package. The cast is probably unnecessary, because PartExists is available on the Package base type. Its only effect is to reject other package types with an InvalidCastException.

I'll drop the cast and call PartExists on m_packagePart.Package in both removal loops. The same cast sits in the CSV resource code and in the document getters for PreprintInfo, ManuscriptLayout and ResourceInfo, so I'll change those too. Zip packages should behave exactly as before. A test should remove relationships from a package that is not a ZipPackage, including one whose target part is already missing. It should check that no exception is thrown, that parts which do exist are deleted, and that a missing target is skipped.